BarBgrCmd refers to the bar command modes by its own names: the move and rotate edit modes, plus a save code and an interactive-step code. The existing mode enum lacks these names, so that command cannot use it. BarBgrCmd should work with the enum while existing callers keep working.

The enum in this file lists EditMove, EditRotate, EditMirror and InsertAssembly, and nothing else after them. BarBgrCmd wants a "first translate" and a "first rotate" mode, and also save and step codes. I could rename EditMove and EditRotate, but every current caller would break. Instead I add alias members, translateFirst and rotateFirst, that equal EditMove and EditRotate, so both spellings mean the same value. Save and step have no current meaning, so they get new values: save sits one past InsertAssembly and step follows it. Neither collides with an existing member.

Aliasing has a cost. A switch that lists both EditMove and translateFirst will not compile, and Enum.ToString or GetName may return either name. Someone still needs to check whether any code persists or compares these by name or number.

While in the file, I let TryGetValue infer Ename from the out declaration instead of naming the type argument. The behaviour is the same.

A test should pin down three things: each alias equals its original member, save and step are distinct from every earlier member, and step comes right after save.